The shared config members have misspelled names: `ConfigManager.ClinetLanguageConfig` should be `ClientLanguageConfig`, and `ServerConfig.InterAdsInteral` should be `InterAdsInterval`. Every UI panel uses these names, so the typos spread across the codebase, slow down searching, and make each new screen copy the mistake. I want the members renamed to the correct spelling everywhere they are declared and used, including the reincarnation panel. Text lookups, ad-interval checks and all other behaviour must stay exactly the same.

On this panel, `AniHide` compares `GameIe.Self.costbadmvtime` against `ServerConfig.InterAdsInteral`. When the counter is greater, it logs the "Interloadingtime" event and calls `AdMgr.Instance.ShowInterAd()`. The label setup fills `LbList[0]` through `LbList[8]` from `ConfigManager.ClinetLanguageConfig` using indices 76, 88 to 94, and 120. Nothing about that logic is wrong. The only issue is the misspelled member names this file depends on.

This is a pure rename, so I keep every index, the strict `>` comparison, the event name and the multiplier text exactly as they are. I won't add forwarding properties with the old names. Keeping both spellings would let the typo survive and leave two names for one thing. The compiler will point to any reference I miss, which is better than a shim quietly hiding it. The declarations in `ConfigManager` and `ServerConfig` have to change too, along with every caller. The shop, offline and settings panels clearly use these members, and other files probably do as well. I'll fix the shop's `DeletePayUiListPanell` spelling in the same pass, but I still need to check its callers. Any string-based or reflection access, such as serialized field names or config keys matching `InterAdsInteral`, needs a look, because the compiler won't catch those. If the member is filled from server JSON by name, the key mapping may have to stay the same.

For verification, the main test is that the project builds with no leftover old names. After that, a smoke check should confirm that this panel's labels show the same strings for those indices. It should also confirm that the interstitial still fires only when `costbadmvtime` is strictly greater than the configured interval.